The facility dashboard no longer builds against the current shared definitions. The security rights, screen names and software-feature values it refers to now go by different names. The cart list lookup now expects to be told which group of carts to return. The dashboard needs to build and behave as before: the access check still runs before anything is built, the visit is still logged and counted as dashboard use, and the cart filter still starts with "All carts". That filter should list medication carts, which is what the dashboard's med-pass panels are about.

Today the FacilityDashboard constructor calls CheckAllowed with SecurityRight.DashboardAccess and then logs the screen as ScreenNames.FacilityDashboard. Only after that does it call InitializeComponent. The end of initialisation records SoftwareFeatureUsage.AddUse(SoftwareFeature.DashboardAccess). The cart filter is filled with Guid.Empty and the "All carts" caption, then with every CartInfo that DataCache.GetCartList returns for EnvironmentInfo.CurrentFacility. The other controls being updated alongside this one suggest these enum members have been renamed across the product. CycleFillControl and the resident screen now use names such as ReceiveMeds, CYCLE_FILL, ViewResidentDocuments and EditResidents, so the old dashboard names probably no longer exist.

I map each old name to its current counterpart. For the right, that is SecurityRight.ViewDashboard. For the screen, ScreenNames.DASHBOARD. For the feature, SoftwareFeature.Dashboard. The order stays the same: the right is checked before InitializeComponent, exactly as the comment there promises, and the activity is still logged before it too. The order is the part that matters, so I don't restructure anything around these calls.

GetCartList now takes a cart group. Passing CartGroup.Med is the right choice for a dashboard made of med-pass panels, such as reorders sent, order requests and orders expiring soon. A broader group would put carts in the filter that the panels could never match. CartGroup probably lives in DortaRex.GalsaNex.Objects.Business.Facility, so I import that namespace. Bringing it in may make ReportInfo ambiguous with the one in Objects.ReadOnly. I pin ReportInfo to DortaRex.GalsaNex.Objects.ReadOnly.ReportInfo with an alias rather than qualifying every use. The Core.Web import no longer seems to be needed, so I drop it; I should confirm nothing in the file still depends on it. The designer fields for cbCarts and galsaNex_Theme1 are declared with the relative prefix Controls.Simple and Controls.Themes. These may now resolve against the wrong Controls, so I root them at global::DortaRex.GalsaNex.Controls. I'd rather not fight name lookup over it.

Edge cases in the cart filter: "All carts" must stay first and keep mapping to Guid.Empty, whatever the grouped list returns. A facility with no med carts should still show only that single entry. The comment warns that assigning the selection fires the selection-changed event, which is ignored there. I leave that handling untouched. I also need to check whether other DataCache.GetCartList callers in this file, or elsewhere in the dashboard panels, now require the group argument too.

A test should pin down the following. A user without ViewDashboard gets an exception from the constructor before any child control exists. A permitted user's visit is logged under the DASHBOARD screen name and counted under the Dashboard feature. The cart dropdown holds the all-carts entry first, followed by exactly the facility's medication carts.